Callers of the TaxReturn_USProperty Save method have to pass a WebUID every time, even though ClientID can already be left out. Across the DAL silos this makes calls from contexts without a logged-in web user awkward. WebUID should be optional, defaulting to Nothing, so callers can skip it and Save still behaves the same otherwise.

Today Save in TaxReturn_USProperty takes TaxReturnID, the energy-saving text and answer IDs, the FTB answer, purchase month and year, the US property answer, then a required WebUID, then an optional ClientID. Because WebUID sits before ClientID and has no default, every caller has to supply it. I'm making WebUID Optional with a default of Nothing. It already sits right before the only optional parameter, so nothing has to be reordered. VB requires every parameter after an optional one to be optional too, and ClientID already is. Existing positional calls keep working unchanged.

I'm making the same change in the other silos' Save methods so they are consistent: IPPIN, TaxGift_FromPerson, FATCAAsset, TaxPayment_IRS, self-employment and its expenses, the tax return save, and the correspondence address. The correspondence address method has string parameters after WebUID, so those become optional as well.

What I still need to check is how the body handles a Nothing WebUID. It probably uses WebUID to resolve CompositeUserName for the change log. A test should call Save without WebUID and confirm it returns a ProcResult rather than failing, and that calls that pass WebUID behave the same as before.